After adding a timesheet entry, the highlighted row is sometimes not the new entry. When a record sorts just before the last row, the selection lands on the row after it. Adding an entry should always select and scroll to the new record's own row.

Today `addEntry` calls `insertPosition(rec)` before the insert. If that value equals `size() - 1`, it adds one, on the guess that the record is being appended. That guess fails when the record sorts in just ahead of the current last row. The selection and `scrollToRow` then point at the row after the new one.

I could narrow that bump condition, but it would still restate the sheet's ordering rules and stay fragile. Instead I'll read `selectedRows` before the insert and keep it for undo. Then I'll insert and use `indexOf(rec)` as the new selection. This needs a `dsSelectionChangeCommand` constructor that takes both the new and the old selection, which I still need to check or add.

The test should add an entry dated 11/30/2026 and expect selection {0}. It should then add 12/4/2026 and expect selection {5}, with `ts(6)` still the 12/9/2026 row. That covers the case of a record landing just before an existing later row. The test resets the default record's date at the end.